The Remez filter design routine does more work per iteration than it needs to. Inside the exchange loop it keeps recomputing the cosine of every dense-grid frequency, both when picking the extremal abscissas and when evaluating the error over the whole grid. For long filters with dense grids and many iterations, this adds noticeable design time for values that never change once the grid is built. Designs should produce the same coefficients as today, only faster. A small loop-invariant check in the grid/weight setup should also be tidied the same way.

Right now the exchange loop computes Math.Cos(M_2PI_ * grid_[ext[k]]) for each of the r extremal points in every iteration. The error evaluation computes Math.Cos(M_2PI_ * grid_[i]) for all nGrid points in every iteration as well. grid_ is fixed once SetGrid returns, so those cosines are the same on every pass. The error sweep is the costly part, since it does nGrid cosine calls per iteration on top of the interpolation.

I'll compute the cosine of every grid point once, into an array right after SetGrid, and index into it in both places. I'll use the same expression, Math.Cos(M_2PI_ * f), so the values match bit for bit and the output can't drift. The other option is to cache only the x[k] values, but that leaves the nGrid-sized loop untouched, and that loop is where the time goes. The extra memory is one double per grid point, which is no more than des_ or wt_ already take. Nothing is needed for empty grids; the array just has the same length as grid_. In SetGrid the flag diff = type == FType.diff is recomputed on every pass of the per-point loop even though it never changes. I'll hoist it above the loop. That's a clarity fix with no change in behaviour.

No other callers need to change. A test should design a few filters (bandpass, differentiator, odd and even tap counts, negative symmetry) and check that the coefficients and the success/failure result are identical to what the current code gives. That pins down that the change is exact, not just close.